The event aggregator subscription-logging test checks messages caught by an in-memory recording sink, not the Service log file that users actually read. It should instead turn on Verbose logging for the Service destination through the logger's normal settings and assert on the text that ends up in that file. That way the test covers the real logging path, including the formatting of the written lines.

Right now the test builds a `RecordingSink` and registers it with `RegisterLogSink` for the Verbose level and Service category. It then reads `sink.Entries` to get the messages. Because of that it never touches the file output that `LogFolder` manages. I'd rather drive it the way the application configures logging. That means calling `SetLogSetting` for `RalsatraLogDestination.Service` with Verbose as the relevant level, then calling `UpdateLogSettings` so the setting takes effect. Registering a sink skips that configuration path entirely. `folder.Read(RalsatraLogDestination.Service)` already gives me the written text, so no extra helper is needed.

The tricky part is pulling the message body out of each file line. I split on `Environment.NewLine` with empty entries removed, then take everything from the position of "Verbose" plus 12 characters. That offset assumes a fixed separator after the level name, and it probably needs checking against the actual line layout. If a message ever spans several lines, the split would break it apart, but these subscription messages look single-line. The assertions only check prefixes with `StartsWith` and index the messages by order, so the test still pins down order and content: a new subscription, a second new one, then a duplicate, plus whatever the remaining indices assert. The subscribe and unsubscribe calls stay unchanged.